In the webservice diagnosis completion handler, the local that holds the test request read from `testRequestFilePath` is named `responseString`, although it carries the request body that gets sent. The name misleads anyone reading or maintaining the diagnose flow. It should be renamed to say what the variable actually holds.

In the completion callback, the code works out the response time and reads the `DiagnoseAction` from the async state. On the branch that goes on to the test request, it reads the whole file at `this.testRequestFilePath` into a local and passes it as the payload argument to `webserviceClient.SendRequestAsync` with `testRequestMethodName`. That local is called `responseString`. The name suggests it holds the result of the earlier call, which is easy to mix up because this handler does deal with responses. Renaming it to `testRequest` matches the field and method names it sits beside.

This is a rename only. The declaration, the assignment inside the `using` block and the argument to `SendRequestAsync` all change together, and behaviour stays the same. I still need to check the other switch branches for any use of the old name, in case one of them really does store a response there. If so, that branch needs its own variable rather than sharing a misleading one. No new test is needed beyond confirming that the build still succeeds.